Source files carry many using directives that nothing uses, and some names only work by luck. ViewBase in the device menu class is one, and so is ConfigMng in other manager classes. The imports should be cleaned up and each name made to resolve to the intended type, with no change in behaviour.

DeviceMenu imports Thor.Units and several EvlaLinConfigurator.GUI namespaces, such as FlashNavigatorWindow, AdvancedTests, EventLog and Nav. It also imports FileSupport and Exceptions, and the class probably needs none of them. The cleanup also fixes other files. Some place a plain using on ZenteVel.Logging.Log, which probably only works as a using static. Others write a bare ConfigMng.CultureMng that could bind to ZenteVel.ConfigMng rather than UiCore.ConfigMng.

In DeviceMenu, the base class ViewBase is written bare. The class sits in EvlaLinConfigurator.GUI.Manager and also imports UiCore and Main, so some other ViewBase could probably be picked up. I considered dropping the ZenteVel.GUI import instead, but the file probably still needs it. Qualifying the base as ZenteVel.GUI.ViewBase pins the intended type and leaves the class body untouched. A clean build should confirm it, with no ambiguity errors. The device menu's adding, removing and selecting of devices should work as before.